In an Observer Mode game, fast-forward only works while a speed key is held. Once the key is released, or the fast-forward button on the solar map HUD is clicked, the speed falls back to normal on the next frame. Observers are meant to sit back and watch months pass, so this is close to useless. Wanted: an observer clicks the HUD fast-forward button and the faster speed holds until they pause. Pressing pause a second time should resume at normal speed. The HUD buttons must keep their current looks and tooltips.

The per-frame speed logic in World forces the speed back to 1 whenever no speed key or mouse button is held. That branch runs for developer mode and also whenever ObserverMode is among the enabled conducts. So an observer's button press lasts one frame and is then undone. Developer mode probably needs that hold-to-run behaviour. Observers don't, so the fix there is to stop gating that branch on the conduct. I'm narrowing the condition to developer mode only, rather than adding yet another observer special case to the reset loop.

Once observers stop relying on held keys, the HUD buttons built in this part of Game are their real controls. Right now every one of them is an anonymous delegate passed straight into Helper_AddNonSystemButton. The fast-forward delegate clears IsSimulationPaused and sets SimulationSpeedSetByPlayer to 5. The ultra one does the same with 80. The sidebar toggle flips CurrentOverlay between None and AdvancedNodeDetails and calls SoftRender_MetaMap. The click-to-attack toggle inverts AllowClickToAttackArmadas. The two toggles also write to a captured local image variable, and each one writes to ButtonImageToDrawTwice.

Because all the behaviour lives in closures over locals, I can't name it, reuse it, or reason about it apart from the layout code. I'm moving each delegate into a small handler object: PlanetSidebarButtonHandler, ClickToAttackButtonHandler, FastForwardButtonHandler and UltraFastForwardButtonHandler. The image, and where relevant the empireButtons list, become plain fields set at construction. The RawGUIMouseEventHandler then wraps a method on that object. The layout stays where it is and the reaction to a click gets its own home. A lighter option would be to keep the lambdas and only change World. But the mutable captured image local is exactly the kind of state I want to be explicit about while I change how speed persists.

The details I have to carry over exactly are the ones that differ between buttons. Fast-forward sets ButtonImageToDrawTwice before it checks RawZoneOnly_IsUnhandledLeftMouseDownFirstEvent, while the ultra button sets it only after handling the press. Both return true even on the fall-through path. The sidebar toggle changes the overlay and re-renders before it checks the event. The comment on click-to-attack says it toggles on any event the zone receives, with no first-mouse-down check at all. That looks suspect and still needs a look of its own. In this restructuring, though, I won't change any of these orderings silently, because the zone sees the return values and the draw-twice image.

Other code goes with this. The observer test that holds ']' and expects speed 80 per frame no longer describes the behaviour, so it gets replaced. The observer-game setup becomes a shared helper, because the events-export test in the same suite also needs it. That export currently iterates planets with delegates that write at most a newline, leaving blank rows, and it gets its own writer object in the same style.

The new test should pin the whole flow down. First it measures how many months pass in 600 frames at normal speed. Then it clicks the fast-forward button (at 184,495 on the solar map) and leaves it alone for another 600 frames, asserting that more than five times as many months passed. It also checks that the screen shows the "Lets the months pass faster" tooltip, so I know the click landed on that button. Pressing Space must freeze SolarMonths across 120 frames, and a second Space must leave SimulationSpeedSetByPlayer at 1, not at the fast-forward speed.